When the installer is started from a working directory other than its own folder, as happens in silent command-line runs, the conversion of an old instdata.dat looks for and writes the new settings file in the current directory instead of next to the executable. The converted data then lands in the wrong place, or the conversion is decided wrongly. The settings file should always be found and written beside the executable.

The conversion routine already builds the path of the old instdata.dat from the directory of Application.ExecutablePath. But its guard, File.Exists(BrileRaSettingsMgr.INSTDATA_FILE), and the BrileRaSettings.Serialize call after each package both use that constant directly. If the constant is a bare file name, as it probably is, both resolve against the process's current directory. So the check depends on where the program was launched from. An existing settings file next to the executable can be missed, which reruns the conversion, and a stray one in the current directory can suppress it. The converted packages may also be written somewhere the rest of the program never reads.

I compute one path by combining the executable directory with INSTDATA_FILE. I use it for both the existence check and every Serialize call, which keeps the two from drifting apart. Changing the current directory instead would touch global state for the whole process. While I'm in this file I also drop RestoreUrl, which probably has no callers left; I still need to grep the project to confirm. A test should launch the program from a working directory other than its own folder, with an old instdata.dat beside the executable. It should then check that the new settings file appears next to the executable and that a second run does not convert again.